The shared value `frank_max` is reused for several unrelated meanings: the quick tooltip delay, the pregeneration window, the neighbour offsets, the paint buffer divisor, the mipmap gray-difference threshold and a cursor header offset. Changing it for one purpose silently breaks the others. Each site should carry its own explicit value instead.

In this file `toolTip_quick.AutomaticDelay` is set to `frank_max`. `GenerateTPNGsInDaHood` also loops `i` from -10 up to `frank_max` inclusive, so the window is only symmetric when `frank_max` happens to be 10. Other files lean on the same field. The neighbour offsets use it, and their comment warns that duplicate entries appear if it equals 2, 3 or 100. The paintbuffer dump divides by it, the mipmap match test compares `diff <= frank_max`, and the cursor bit writer computes `frank_max+56` to get a header offset of 66. None of these uses has anything to do with the others, so one name with one value is a trap.

I'll write the literal values in place. Here that means a tooltip delay of 10 and a loop bound of 10, which gives a symmetric window from -10 to 10. I'll also update the comment that mentioned `frank_max`. The other files get 10 and 66 directly. I'm choosing literals over new named constants because each value is local and self-explanatory next to its comment. Afterwards I should check whether anything still reads `frank_max`.

A test should pin down three things. Pregeneration should cover offsets -10 to 10 inclusive and keep skipping keyframes and already pregenerated frames. The tooltip delay should stay at 10. The cursor plane bits should still land at offset 66.